Loading a scene asynchronously only works if its bundle was already loaded, for example by listing it among the preloads. When the bundle is not loaded yet, the async scene load goes ahead without it, so the scene cannot come from the bundle. Any scene bundle that the app does not preload is affected.

An async scene load should load the scene's bundle on demand and then load the scene. The scene manager's load should then raise its loaded notification once, with the scene's registered root available, whether or not the bundle was preloaded.

The async scene routine in the bundle loader first turns `context.Name` into an asset id with `AssetManager.AssetId`. It then asks the database for the bundle info and, if there is one, tries to take the proxy out of `bundleProxyDict`. Nothing in that step loads anything. If the bundle has not been loaded, the lookup fails, `bundle` stays null and the routine carries on. Our tests never hit this, because the fixture listed "level" in `Preloads`, and the external set did the same. The scene bundle was therefore always resident before any scene load ran.

The fix belongs in that lookup. When bundle info exists but no proxy is in the dictionary, the routine should first yield on the loader's own `LoadAsync(context.Name, null)`, then look in the dictionary again. This reuses the normal async path, so dependencies and decryption are handled the same way as for any other asset, and the frame is not blocked. I considered making callers preload every scene bundle, or loading the bundle synchronously at that point. The first only moves the burden onto the configuration. The second stalls a load whose whole purpose is to be async.

Edge cases. When the bundle is already loaded, `TryGetValue` succeeds in the condition itself, so `bundle` is set and nothing extra is loaded. When there is no bundle info, the asset is not in a bundle and the path stays as it is today. If the on-demand load fails, the second lookup leaves `bundle` null. The routine then falls through to whatever it does today with a missing bundle, which I still need to check.

In the tests I drop the `Preloads.Add("level")` lines from both the local and the external set, so the scene bundle is truly unloaded when the scene is requested. The test should go through the core scene manager's `LoadAsync` rather than `AssetManager.LoadSceneAsync`. That way it also covers the manager's bookkeeping, and `SceneManager.GetByName("level1").Root` can be checked. For that, the registered factory has to return a `SceneRoot` component added to the `GameObject`, not a bare `GameObject`.

The test should pin four things. The Unity scene "level1" is loaded. The core manager reports a root named "Level1Root". The `Loaded` event fires exactly once, with "level1". Unloading still leaves the scene invalid. I unsubscribe the handler right after the await so it does not leak into other tests. In the failure-path test I also add a check that `AssetManager.Load("assets/secret/key.txt")` returns null in that setup. It sits alongside the other broken-asset checks, though I should confirm why the secret asset fails to load there.